The keyless-entry cabinet has two UPS battery slots, but our tests never confirm that both of them reach the user. Both should appear on the battery screen and on the LCD. The battery control board's report in the tests also claims no peripherals at all, which the power system manager would not send. We want a test showing that both UPS slots come through for display when the board reports, so that a regression that hides either battery is caught.

The test fixture sends the battery control board's report through BoardSendsControlStatus. It pairs a PeripheralStatus of 0 with the given HighFlags. So every test here runs against a board that reports no external or UPS peripheral present. That is not what 008's power system manager sends. It also means nothing tests how UPS slot presence turns into the BatteryStatuses the provider publishes. In the peripheral status bits, the six external slots come first and the two UPS slots of the keyless-entry config follow, so the first UPS battery is bit 6.

I'll name that bit as a constant in the fixture and set it in the shared helper rather than only in the new test. A realistic report then backs every test, and the existing test that turns battery reports into display values should still pass against it, though I'll run it to check. The new test sets BatteryChargingUPS01 and AC_PowerPresent and collects BatteryStatusUpdated events. It expects exactly one update. It then expects the statuses with UpsSlot and ShowInUserDisplay set to be slots 1 and 2, in that order.

One edge case matters. Only the first UPS slot is marked present, yet the test expects both slots to be shown. This pins down that the second UPS battery of this config still shows up for the user when it is missing, probably so an absent battery stands out instead of vanishing. The production code that builds these statuses may need a change to meet this, and that needs a look.